When a tile key's three-digit number crosses a hundreds boundary or sits near the bottom, the neighbouring tile names come out with too few digits. For example, ABCD100 gives ABCD99 instead of ABCD099. The relief and DEM files for those neighbours are then never found. Neighbour names should always keep the three-digit form.

The code takes the seven-character key from the safe file name. It keeps the first four characters and parses the last three as an integer. It then appends that number minus one and plus one to get filename_low and filename_high. Those names build path_relief_low and path_dem_high. Because plain int.ToString drops leading zeros, any neighbour below 100 loses digits. So does any key with leading zeros, such as 010, whose neighbours become 9 and 11. The existing comment even says this about ABCD99. The fix is to format with "D3" so the number always has three digits, and to update the comment to match.

I could rebuild the suffix by hand with PadLeft, but "D3" is the smallest change and reads clearly. Edge cases stay as they are: key 000 gives -1, and "D3" renders that as "-001", while 999 gives 1000. Both name files that probably don't exist. Tests should check that 100 gives 099 and 101, that 010 gives 009 and 011, and that an ordinary key like 123 gives 122 and 124.